Export and import of the command station configuration can leave the file open. If serializing or deserializing fails, the stream is never closed, so the file stays locked until the process ends. On import the XML reader is never released at all.

The power and emergency indicators also go wrong. When power changes, the green-button handling still sees the previous power state. When an emergency stop is cleared, the recorded emergency state is probably never set back to off, so later power events act as if the stop were still active.

Files should always be released, and the indicators should reflect the real state.

In the export path, the code creates a FileStream, serializes CommandStation.Instance into it, and closes it by hand. Import does the same with File.OpenRead, wraps the stream in an XmlReader.Create with DTD processing prohibited, and deserializes. In both paths any exception thrown between opening and Close skips the Close. The surrounding try swallows the failure and only returns false, so the handle leaks silently and the file stays locked for the next attempt. The XmlReader is never disposed in any case.

I'll put the stream in a using block for export. For import I'll nest using blocks for the stream and the reader. Disposing the reader is enough for the reader itself, but the outer using keeps the stream release explicit. A try/finally would also work, but using is shorter and matches the intent. The reader settings, the assignment to CommandStation.Instance, and the following SaveToModule call stay as they are. The comment should say the file is closed either way.

For power, On_PowerChanged currently calls do_GreenButton or do_RedButton first and only then assigns powerState. The existing comment admits that the StatusLed_Panel[1] test inside do_GreenButton sees the old state. That is backwards: the handler is reacting to the new state. I'll assign powerState first. The later emergencyState check then runs against the same values as before.

In On_EmergencyChanged, the Off branch calls do_GreenButton but, within this handler, never records the new emergencyState. A later power change could then still find emergencyState == On and clear ShortReasonLabel wrongly. I'll set emergencyState in that branch after do_GreenButton, so the green-button logic still runs under the old emergency value. I still need to check whether the On branch, or the rest of the handler, records emergencyState, and whether do_GreenButton reads emergencyState in a way that the ordering matters.

A test should cover several cases:
- Feed import a malformed file, then confirm the file can be reopened for writing straight away.
- Do the same for export into a path that fails mid-write.
- Raise power On and check that the green-button logic runs under the new power state.
- Raise emergency On, then Off, then a power change, and check that ShortReasonLabel is no longer cleared as if the stop were active.